Two failures currently pass silently. If location becomes unavailable after permission is granted, or the lookup fails, the app shows nothing. If the time zone request fails, the spinner may keep running and the user is not told why. Each failure should raise an alert ("Error Getting Location" or "Error Getting Time Zone") so the user knows to try again.

On the location side, the catch blocks for FeatureNotEnabledException, PermissionException and the general Exception are empty, so any failure is swallowed. I'll show the same "Error Getting Location" alert in each. In the time zone page, ExecuteAsync's result is used directly. A failed request probably leaves response.Data null and the code carries on with nothing. I'll check for null, hide and stop the indicator, show "Error Getting Time Zone", and return before any rows are built. Returning early is simpler than letting partial rows be built. I'll also clear grid.Children before adding rows so a repeat call doesn't stack duplicates. Separately, the location page creates a new indicator on every start, so I'll reuse the existing one.

The tests should cover both failures. In one, location is turned off from inside the rate-prompt answer, after permission is granted, and the location alert must appear. In the other, the time zone URL is pointed at a port nothing listens on. The test should see the time zone alert, stay on MoreInfo2, and find the ActivityIndicator no longer running.